The undo and premium-choice code in SceneStoryManager is hard to follow. Several members it calls on the story progress, the state tracker and step entries have meaningless letter-string names, so you cannot tell at a glance what checks for a pending snap undo, what clears or commits it, or what hides the save-cutscene button. The partial class files also use different names for the same operation. I want these members to have clear names that are used the same way in every partial file. Behaviour must not change. The point is to make the premium choice, undo and lounge flows readable and safe to maintain.

In this part of SceneStoryManager the undo button logic and the premium-choice result handling both depend on members with opaque names. The countdown code shows the undo button only when PrimaryCountdown is 0, storyProgress.DCDAEJIJNOJ() is true and the header manager exists. The secondary branch sets SetSecondaryCountdown(2) under the same kind of test. ResolvePremiumChoiceResult picks between storyProgress.EPDOOCACJDI() and storyProgress.MICEDFNIHBP(result, result2, key). The doc comments refer to these calls by the same opaque names, and the names themselves say nothing. Another partial file makes the same check through storyProgress.CanUndo(), so one concept currently goes by two names.

The fix is renaming only. The check becomes HasSnapUndo, the clear becomes ClearSnapUndo, and the commit with the backend values becomes CommitSnapUndo. The same pattern applies elsewhere. The tracker counter JEHOBOLIFLL becomes progressSinceShown. LCJBMJJOHJB(false), called once that counter reaches 3, becomes HideSaveCutsceneButton. CAJLEPAOGME, applied to each collected choice entry, becomes ReplaceNonPlayerCharacter. CBPIKMCLFPC, used by IsCurrentAnthologyActive, becomes AnyLoungeCharacterInActiveWardrobe. On step entries, MOKIHEPNLBF().AIMMHFBKMEG becomes GetEnvironmentSet().LayersToShow, which makes the "layervideo" check read as what it is. In ShowUndoPassPopup, the non-empty-key branch calls CLKLPMMBHFO(), and that call becomes StartStoryLoad2(). The coroutine started after loading finishes, WaitForLoungeReady, becomes DelayedCompletionRoutine.

I could add wrappers with readable names and leave the old members in place. That would keep two names per concept, which is the problem I am trying to remove, so I am renaming at the definitions and at every call site instead. Because this is a partial class, the same identifiers show up in several files. The same switch to DelayedCompletionRoutine has to happen in the other load-completion method. The CanUndo call sites in the resume methods must move to HasSnapUndo. The story body and lounge-pack members that are being renamed alongside this also have to line up. I also want to update the doc comments that mention the old names so they match the code. Any comment I miss will still point at a name that no longer exists, so I need to search for leftovers afterwards.

I must keep every condition as it is. The threshold in IncrementLoungeCounter stays at >= 3, and the hide call still happens on that increment and on every later one. In ResolvePremiumChoiceResult, clearing still happens when FindLastChoiceStep returns null, when premiumChoiceManInTheMiddleAttack is 1, when the key is empty, and on a negative result. The negative path still shows the not-enough-hard-currency popup with ShowDiamonds. In ShowUndoPassPopup, the flag check still comes before the key check. The layer loop still returns false as soon as any layer contains "layervideo".

Since nothing here is driven by reflection that I know of, the main risk is a missed reference in another partial file or in a class outside this one. The compiler will catch a missed C# reference. It will not catch names used in serialized data or string lookups, so I still need to check whether anything refers to these members by string, for example an Invoke or SendMessage call using the old coroutine name.

For testing, the build compiling is the first check. After that I want behavioural checks that the rename cannot have changed anything. The undo button should appear only when the primary countdown is zero and a snap undo exists. Two IncrementLoungeCounter(2) calls should hide the save-cutscene button on the second call. Each ResolvePremiumChoiceResult branch should still end in commit or clear as it does now, with onPremiumChoiceExecuted dispatched on the non-negative path.